The method in HorseStateUIController that builds the horse-state panel text keeps its two working strings in variables called temp1 and temp2. The names say nothing about what the strings hold: one is the localized line about the horse's condition, the other is the line about the moves bonus. Anyone touching this method has to trace every branch to learn which is which. Please give these locals descriptive names so the method reads on its own. The text shown to the player must not change in any way.

The method first sets the icon sprite, using HorseType as an index into the sprite list. It then fills two strings with a four-way branch on GameData.HorseState. The branches are Healthy, Normal, Malnourished, and a final else that catches every other state and uses the dying texts. In each branch the first string is formatted from a "HorseNameIs…" key with GameManager.Instance.Player.HorseName. The second is formatted from a "HorseStateBonus_…" key with the matching MatchConsts moves-bonus constant. After the branch the second string and the "KeepHorseHealthy" text are appended to the first, with no separator, and the result goes into AText.text. Calling these temp1 and temp2 hides this structure. It is also confusing that temp1 changes role partway through, from the name line to the full message.

I am choosing stateText for the first and bonusLine for the second. stateText still fits after the concatenation, because by then it holds the complete state description. I thought about adding a third variable for the final message, or building it with a single concatenation. That would change the shape of the method, though, and this task is only about naming. So I keep the in-place appends and the final assignment exactly as they are.

Some oddities stay deliberately untouched, because changing them would change behaviour or data. The "HorseStateBonus_Halthy" key is misspelled. Renaming it means the localization tables would need matching updates, so it has to be checked separately. Only the healthy branch adds an explicit "+" prefix. The Normal branch passes its constant without calling ToString, while Malnourished and Dying call it. Both forms should format the same way through string.Format, but I am leaving them alone. The fall-through else also still maps any unknown state to the dying texts. The existing comments describing these behaviours remain accurate after the rename.

The variables are locals, so nothing outside this method refers to them and no other file needs to change. A test worth having checks, for each of the four HorseState values, that AText.text equals the formatted name line, then the bonus line, then the "KeepHorseHealthy" text, joined with nothing between them. It should also check that the Healthy line carries the "+" prefix. For a pure rename, the same test before and after should give identical strings for every state.